Some names in the leaderboard and board code are misleading. A variable called `newRank` actually holds the user's online score and needs a comment to explain that. In the rank loop, `nextScoreItem` refers to the previous item. Board's `GetBoardLocalePos` is misspelled. These names should describe what they hold, so readers aren't misled. Behaviour must stay the same.

In the leaderboard refresh, `GetScore(GameWorld.mFacebook.userID)` is stored in `newRank`. There is a comment admitting it is really the user's online score, with -1 meaning the user isn't in the list. The value is compared against `GameWorld.mGameInfo.highScore` and may be copied into it. Nothing about it is a rank, so I'm renaming it `onlineScore` and cutting the comment down to the -1 note. In the rank-assignment loop, the item fetched from `tmpList[i - 1]` sits before the current item, so `prevScoreItem` is the honest name. The `i > 0` guard and the `<` comparison that bumps `rank` stay exactly as they are.

The misspelled `GetBoardLocalePos` on Board is public, so renaming it to `GetBoardLocalPos` means updating every caller. That covers Board's own block-instance methods, the screen-position helper that projects through `UICamera.currentCamera`, and the comment in the scene builder. I'll still search the project for any other references. Since this is purely a rename, the compiler catches any missed call site. Existing tests should pass unchanged. A useful check is that tied scores share a rank and a lower score increments it.